The level-finished screen for SolvoNor spells out the permission-asker parameter type as `Option<System.Fn<Future<Unit>>>` in two places: the factory method and the nested `Init` constructor. That form either fails to resolve or does not match the `Fn` type used elsewhere for this parameter. The signatures should use the plain `Fn` type, so the class compiles and still correctly overrides or matches its base `LevelFinishedScreenRC`.

Right now the screen's factory method, which returns `new Init(...)`, and the `Init` constructor, which forwards to `base(...)`, both declare `permissionAskerOpt` as `Option<System.Fn<Future<Unit>>>`. The `Fn` delegate this project uses probably lives in its own functional-helpers namespace and not under `System`. If so, the qualified name either fails to resolve or names a different type. That would break the match with the base class signature in `LevelFinishedScreenRC` and with the base constructor that `Init` calls. The fix is to refer to `Fn<Future<Unit>>` unqualified in both places, so the name resolves through the file's existing using directives to the same type the base uses.

I don't want to add a namespace alias or a new using. The rest of the file already uses the project's functional types (`Option`, `Future`, `Unit`, `F.none_`) without qualification, so plain `Fn` fits that style. I still need to check that no `System.Fn` exists that would make an unqualified `Fn` ambiguous, and that the file's imports already cover `Fn`. Both signatures have to change together, because the factory passes `permissionAskerOpt` straight through to `Init`. The real test is a clean compile, plus confirming that the override still binds to the base abstract method rather than hiding it.